The ladder tests click through the mini-game window to reach the main menu's sleep button. Now that a window with a collider blocks clicks meant for what lies under it, that step no longer holds. The busy-while-playing toast is covered elsewhere. There is also no check that reopening hero selection after quitting gives a countdown that ticks at the normal rate.

In the ladder flow, after a hero is picked and UIMiniGame is shown, the test clicks MainMenu/menubtn and then MainMenu/menugrid/sleepbtn, and expects the "busyplay" toast. A window with a collider now takes the clicks meant for what lies under it, so that click probably cannot reach the menu while the mini-game is open. I am dropping those two lines rather than working around the window. The rule test on collider windows already plays a game, clicks menubtn and gamebtn again, and asserts the "busyplay" toast, so keeping the check here would only duplicate it.

The quit test currently ends with the "quitgame" message box, the tick label gone from UISelectHero, and phy back at 100. I want to go on from there: close the dialog with UIMessageBox/dialog/closebtn, open the menu, click gamebtn, and read the tick label. Then I wait 5 seconds and require the tick to be exactly 5 lower. That checks the countdown restarts after a quit and runs at one step per second. A leftover timer from the quit session would probably make it drop faster, so an exact equality is the right assertion, not a range.